The first-time update wizard misbehaves on the box-update page. When two offered versions agree on every shared part, such as 2.1 and 2.1.3, the shorter one wins, even though it should be the longer one. A failed or cancelled download, or a failed unpack, is only logged: the user gets no message and the wizard just stalls. After an update ends, the page still reacts to the box dropping and reconnecting. A missing status reply can crash the wait loop. Failures should reach the user, and the right version should be picked.

In the loop that picks the highest offered update, versions are split on dots and compared part by part as numbers. The loop breaks on the first difference, but when every shared part is equal nothing happens, so the version seen first is kept. I want the longer one to win in that case. When the loop reaches the last shared index (i == minLength - 1) and the candidate's parts (probably sb2) outnumber the current best's, the candidate becomes highestUpdate. The controls file applies the same rule, so the wizard and the control agree. A test should check that 2.1.3 beats 2.1 and that 1.10 still beats 1.9.

client_DownloadFileCompleted runs DoUpload even when e.Cancelled is set or e.Error is not null. It never disposes the WebClient, and its catch only logs. I'll dispose the sender first, then turn a cancel or error into an exception, and have the catch show the UpdateFailed modal through the dispatcher so the user learns of the failure. The unpack step's catch also only logs, so a broken archive looks like success to its caller. It should rethrow, which probably lets the failure reach that same modal. Its finally calls Directory.Delete with no existence check, which throws if the folder was never created and hides the real error. It should check first.

OnUpdateFinished leaves UpdateStatus_ConnectionLost and UpdateStatus_ConnectionEstablished attached to ShellContext.VelrilinBoxInstance, so a later reconnect can drive this page again. Unsubscribing both at the start of OnUpdateFinished ends that, which matches the control's own OnUpdateFinished. Last, the polling loop reads model.UPDATE_STATUS_STEP, and model can be null when a status request fails. With a null model I'll keep waiting and let the UpdateStep < 10 bound end the loop, instead of throwing. A test should cover a null model and a download that errors or is cancelled.